When two requests load assets from the same bundle uri at the same time, only one of them reliably gets its asset. The other tends to fail with a load error, because Unity will not load an AssetBundle that is already loaded. This happens in practice when a stage or character definition is requested again before the first request finishes. Every concurrent request for the same bundle should get its asset. Separately, the download objects used for caching and loading should be released once they are done.

Right now the bundle load coroutine downloads the file if it is not cached and writes it. It then calls AssetBundle.LoadFromFileAsync on the cached path, takes the asset, and later unloads the bundle. Nothing stops a second coroutine for the same bundleUri from reaching LoadFromFileAsync while the first still holds the bundle. Unity refuses to load the same bundle twice, so that second request ends in OnAssetLoadError. The stage managers call this path on every request that has not finished yet, so overlapping loads are a real case. Also, the WWW objects in the caching and loading paths are never disposed.

I'll keep a HashSet of bundle uris that are currently loading on the manager. Before the LoadFromFileAsync step, a coroutine yields frames while its uri is in the set, then adds the uri. It removes the uri at the end of the coroutine, after the success or error handling. I considered sharing one loaded bundle between requests, or caching the AssetBundle. But the code already unloads the bundle after each asset, and serializing per uri keeps that model intact. Waiting happens after the download/write step, so two requests may still both download and write the same file; that's acceptable. I need to check that no path between adding and removing exits early with yield break. If one did, the uri would stay in the set forever and starve later loads. For disposal, I'll dispose www right after reading bytes or building the error message, and before raising events.

A test should start two LoadAssetFromBundleAsync calls for the same already-cached uri back to back. It should wait until both ids answer and assert both got a StageInfo rather than an error message.